Under Mono, menu items nested in submenus are never disabled when the main form disables them by name. Only top-level items are affected, so commands meant to be off stay clickable. Disabling by name should work at any menu depth on both .NET and Mono.

The `disableByName` lambda in `MainForm` calls `MainMenuStrip.Items.Find(itemName, True)`. The code comment says the `True` argument searches submenus too. On .NET it does, but Mono's implementation apparently does not descend into dropdowns. So a name that belongs to a nested `ToolStripMenuItem` matches nothing, and the item stays enabled. I could try to work around the flag or search only dropdowns. The simpler route is my own recursive walk, `FindMenuItemByName`, which looks through `DropDownItems` of every menu item and behaves the same on either runtime.

The helper returns a single item or `Nothing`, so I wrap it in an array literal and keep the existing loop and `TryCast`. A `Nothing` result then passes through the `IsNot Nothing` guard harmlessly. One difference: `Find` could return several items with the same name, but this returns only the first. That is probably acceptable if names are unique, but it is worth checking. A test should disable a submenu item by name and confirm it ends up disabled. It should also confirm that an unknown name does not throw.